Analysis > Box selection only sets what a box does to points; it never actually selects anything, because the plot cannot draw a box. Tests and users therefore cannot select a time range of points, such as the radial-flow period of a buildup. After the dialog is confirmed, the user should be asked for the box's range of elapsed time, and the points in that range should be selected. The test helpers also need a way to drive this sequence of dialogs.

The test helper class currently has a Run for a single modal dialog of a known type. Once the menu handler continues past CFrmBoxWindow with two prompts, for box start and end time, one menu click opens up to three modal dialogs in a row. A per-type driver cannot cover that. So I am adding a RunChain that hooks Application.Idle and, on each idle, looks for a modal, visible form it has not yet handled. It hands that form to the next action in order and then asserts that every action was used. The HashSet is needed because a form stays in OpenForms for a moment after it is closed, and I don't want the same form acted on twice. If a dialog never appears, the count assertion fails instead of the test hanging silently.

On top of RunChain I am adding a SelectBox helper. It checks rdb_SelectAndWeight, clicks OK, and then types each time into txt_ModelParamValue using the current culture, so that the parameter parser reads it back the same way. The existing box-selection tests now need a second action that cancels the start-time prompt, which makes the handler return. The new tests should check that iNumSelectedPoints equals the count of delta-t values within [10, 72]. They should also check that each selected point lies in that range.